The plug-in handling in the CommonData column and configuration code is hard to follow. Values that start with '%' name a library, a function or a method to run, yet the local variables holding them are called as if they were SQL text or SQL file names. Several places also declare a DrugsInfo as null and then assign a new one on the next line, and one loop casts a list item to the type it already has. Please tidy this up so the names say what the values are. Behaviour must stay exactly the same.

Every setter here handles a leading '%' the same way: it strips the first character and stores the rest. The warning, drugssavecheck and drugsconfig setters copy value.Substring(1) into a local called sqlTxt and then assign that local to the field. The relativityProcess setter goes further. It splits the stripped text on '.', takes the first part as sqlFileName and the second as updateCheckFunction, and builds a RunTimeLoad from sqlFileName + ".dll". The column-action code does the same with csi.action and cmi.action and passes sqlTxt to rtmLoad.RunMethod. None of these values is SQL. They are a library name, a check-function name and method names. The names look copied from an SQL-loading pattern, and they mislead anyone who reads the setter and tries to work out what "%Abc.Check" does.

The fix is a rename plus a little inlining. In the three simple setters the temporary only exists to be assigned, so I assign value.Substring(1) straight to the field. In relativityProcess I call the split array plugIn and its first element libraryName, because that is what gets ".dll" appended. In the two action blocks the stripped text is handed to RunMethod, so I call it method. That also matches the sibling file, which already uses method for the same cmi.action pattern. The comment above relativityProcess refers to sqlArr[1] when it describes the failure for a '%' value with no '.', so it must follow the rename to plugIn[1] or it will point at a name that no longer exists.

I am keeping the parsing exactly as it is. I could guard the split against a missing '.', or use Split with a count limit, but either would change what the setter does for malformed input. The task is readability only. A '%' value with no '.' still throws when plugIn[1] is read. A value like "%A.B.C" still takes only the first two parts. The same library is still loaded into rtmLoad. Any change to that belongs in its own piece of work.

The other cleanup is the "DrugsInfo di = null; di = new DrugsInfo();" pairs, which appear in the csi and cmi action branches, the type branch, the non-"$@" xmlbind branch and the cdi branch. A single initialised declaration means the same thing. In the ListView-filling loop, dil[i] as DrugsInfo assigns to a DrugsInfo variable. If I drop the cast and it still compiles, the indexer already returns DrugsInfo, so the as cast did nothing. The compiler will confirm that. The same null-then-assign pattern shows up in the sibling action file and in the history loader with HistoryColumnInfo from FindByXmlA and FindByXmlC, and I will tidy those in the same pass so the style stays consistent.

One thing to watch is that the rename does not collide with anything. method and plugIn are new locals inside narrow blocks, and libraryName lives only inside the '%' branch. I also need to keep the argument RunMethod receives in each branch the same: dil in the csi path and null in the cmi path.

There is no new behaviour to test, so tests should confirm nothing moved. Setting relativityProcess to "%Abc.Check" should leave updateCheckFunction as "Check" and load "Abc.dll". A '%' value with no '.' should still throw. The warning, drugssavecheck and drugsconfig setters should store the value without its '%'. A column whose action starts with '%' should still produce a DrugsInfo whose value comes from RunMethod with the stripped name.